The routine `_readcountrydata`, which fills the country selection box from the `var_d` table, is hard to follow. Its locals have names that have nothing to do with their job: `_timestr` holds a country name, `_tzone` holds the row counter as text, and the loop variable and bound are `El` and `statement230_to2`. It also carries needless casts. I want the loop readable, with names that say what each value is, so the next person changing the row bound or the list-filling logic does not misread it. Behaviour must stay exactly as it is.

Today the method keeps two string locals, `_timestr` for the name read from column 1 and `_tzone` for the row counter kept as text. The loop runs a double `El` from the parsed `_tzone` up to and including `statement230_to2`, which is 241. On each pass the update step rewrites `_tzone` from `El` using the invariant culture `cul`. The body parses the row back out of `_tzone`, treating an empty string as 0, reads `var_d[row, 1]`, and adds the name to `_cmbcountry.Items`, turning null into an empty string. The comments describe that intent well, but the identifiers contradict them. A reader who sees "timestr" and "tzone" in a country loader will wonder whether time zones are involved.

I am only renaming and dropping casts. `_timestr` becomes `name`, `_tzone` becomes `row`, `El` becomes `rowd`, and `statement230_to2` becomes `lastRow`. The comment that mentions `_tzone` has to follow the rename. The casts `(double)(241)`, `(int)(1d)` and `(object)` add nothing: 241 converts to double implicitly, 1 is already an int, and a string argument to `Items.Add` converts to object implicitly. A deeper rework is tempting, such as dropping the string copy of the counter and looping on an int. But the text round trip is what the surrounding comments document, and the try/catch partial-fill behaviour depends on the same sequence of reads. So I keep the structure and only change names and drop casts. The locals are method-scoped, so nothing outside needs renaming. I should still search the method body for any other use of `_timestr` or `_tzone` in the long section above the loop.

A test should fill `var_d` and confirm that `_cmbcountry` ends up with 242 items, positions 0 to 241. Position 9 should match row 9, and a row whose column 1 is null should become an empty entry.